Change device in the director does not step through the devices listed in appParams. Each request should move to the next configured device, wrapping back to the first after the last, so that the sample Modbus device can be reached. The existing change-device test should pin this order.

Today the change-device handler only disposes the protocol manager, recreates it for the same device attributes and starts a new project. So the test's single change request lands back on BTESU, and that is what it asserts. I am making guiMaster_ChangeDeviceRequested pick the next id from appParams/devices, wrapping around with a modulo. It then loads that device's attributes and creates a fresh data flow guid for it. With BTESU first and the Modbus sample second, one change has to yield MODBUS and a second one has to yield BTESU again.

The test should check both steps. After the first change, the Mdev instance is new and its provider is MODBUS, and the project name is still "MH200N project". After a second change, the provider is back to BTESU. That second step also matters for the other tests in the "Director" collection. They share the fixture and expect to start on the first device, as the new Modbus tests' Dispose does. The assertions that follow in this test probably assume BTESU, so ending the test on the first device keeps them valid.